The test RetriesAsUtf8WhenGb2312Throws runs two CSV inputs. Its first case, with a quoted "测试中" value, does not clearly show the GB2312 failure that should trigger the UTF-8 retry. Keep one well-formed input whose UTF-8 bytes are not valid GB2312, so the test checks exactly the behaviour its name describes.

Right now the test first reads "名称,备注" with a quoted "测试中" and "上海". It asserts the header, both cells and that ReadWriteCsv.judge is true. After that it reads a second input, "名称,城市\n北京,上\n", and only checks that the second cell is "上". The first input probably decodes or fails under GB2312 for reasons unrelated to the retry path, since it mixes in quoting. That makes the test muddled about what it proves, and the judge assertion is tied to the wrong case.

I'll drop the first case and build the whole test around the input whose UTF-8 bytes are not valid GB2312, since the comment already says so. For that single DataTable I'll assert the header "名称" and the first cell "北京", keep the existing check on "上", and move the judge assertion here. Then the retry flag is checked against the input that actually causes the retry. Nothing outside this test needs to change.